When a row in the data grid has an empty cell, for example a database NULL that arrives as a null value, the editor throws while building the row's text for display. Rows with missing values should show an empty string for those cells and keep working.

For each row `dr`, the code fills two arrays, one loop per array over `dr.Cells`. `sArr[j]` gets `dr.Cells[j].Value.ToString()`. `sArr2[j]` gets the column name from `dgvData.Columns[j].Name`, a full-width colon, and the same value. Calling `Value.ToString()` throws a NullReferenceException when `Value` is null, and the existing comment even admits the code only works if every cell is non-null. That assumption fails whenever a cell is left blank or the source column allows nulls.

My plan is to use `Convert.ToString(dr.Cells[j].Value)` in both places. It returns an empty string for null, and it also gives an empty string for DBNull, because DBNull's own `ToString` returns empty. A null-conditional call plus a fallback would work too, but writing that out twice is noisier for the same result. Non-null values convert exactly as they do now, so the visible output only changes for null cells. I'll replace the outdated comment. A test should run a row with a null cell and a DBNull cell through this code and check that it doesn't throw, that `sArr` holds empty strings for those cells, and that `sArr2` holds just the column name and the colon for them.